The mass-scheduling services code is hard to read and search because of misspelled and misleading names. There is a private helper spelled "setParamtersForFilterWebService", and its log message repeats the typo. Locals are named "reultSet", "keysNotExistingInExisitingSet" and "filterFlelds". A MassGroups set is called "masterFilters", and the list of known table names is called "filterFields". A few neighbouring service classes have vague names such as "msg", "hssWorkItem" and "dataTable". I want these names spelled correctly and describing what they hold, with no change in behaviour, so the code and logs are easier to maintain and grep.

Right now this service spreads several spelling mistakes and confusing names across the group-filter code. The private helper that builds the table list and where-clause array for the filter web service is spelled setParamtersForFilterWebService. It is called from three places in this class, and its catch block logs "There was an exception during setParamtersForFilterWebService()". The method that compares filter results with existing group members stores the filter output in reultSet and counts keysNotExistingInExisitingSet. Anyone searching for "Parameters" or "result" misses these names, and the typo also ends up in the error log text.

Some of the names are also misleading, which is worse than being misspelled. GetFilterGroups returns a MassGroups, yet three methods store it in a local called masterFilters. That suggests the template's master filter string, which the code here also handles and which is a different thing. I am renaming it filterGroups in all three places: the add-patient check, the method that inserts MM_SCREEN_GRP_X_PATIENT rows, and GetGroup. In the method that pulls table names out of a master filter, the array of known tables (SITE_PERSON, SITE_PATIENT, PATIENT, PERSON) is called filterFields. The split result right beside it is called filterFlelds. The two names differ by one letter and mean different things, which makes that loop easy to misread. They become knownTables and filterTokens, which match what the explanatory comment already says about splitting into tokens.

I am keeping this to renames only. I am not introducing wrappers or touching the logic. The helper is private, so every caller is in this class and updates in the same pass, and no external code depends on the old spelling. I also update the summary comment that mentions the helper, because a doc comment naming a method that no longer exists would be misleading. I am leaving the string "UpdateMMScreeGroupXPatientTable" alone even though it looks misspelled. It is a named update passed to UpdateMassSchedulingFiltersData and is probably matched on the other side. Changing it would need a look at that code and is not a local rename.

The same cleanup is worth doing in the neighbouring service classes, since they sit beside this one. In the lookup-loading class, the ModalityScheduleGroup field msg becomes mdsModalityScheduleGroup, matching the mds prefix of its siblings mdsSPSCodes and mdsProcPlan. Its uses in the constructor and in the modality schedule Select expression change with it. The hssWorkItem local becomes schedulingServiceWorkItem. The ApplicationUser local named dataTable, which is actually a DataSet subclass, becomes dsAppUser.

The one visible behavioural change is the error log message, which will now spell the method name correctly. Anyone with a log alert or search keyed to the old misspelled text would need to update it. Otherwise, control flow, Select expressions and return values stay exactly the same. GetGroup still returns null for an unknown key. The comparison method still returns the whole result set when at least one key is new, and null otherwise.

Tests should confirm that nothing shifted. The project must build with no leftover references to the old names. The table-extraction routine should still turn "PERSON.SEX = 'F'" into "PERSON.SEX;" and should still strip the SITE_ prefix from SITE_PERSON and SITE_PATIENT tokens, uppercasing the output. The new-keys check should still return the full set when the filter gives {1,2,3} and the group holds {1,2}, and null when nothing is new. A test that forces an exception in the parameter helper should see the corrected log text.